In the numbers game, the last position holder is never used when numbers are placed. Numbers should be able to land in any free holder. Today one slot always stays empty, so the layout looks lopsided. If only that slot is free, placement hangs.

getUniquePosition draws an index with UnityEngine.Random.Range(0, _positionHolders.Length - 1). With int arguments Range excludes the upper bound, so the last holder can never be picked. The doc comment even says so. That holder stays unused, which skews placement. Worse, if every other holder has isAvailable false, the while loop retrying for a free holder spins forever. The fix is to pass _positionHolders.Length as the exclusive upper bound, both for the first draw and for the retry inside the loop, and to update the summary to say every holder can be chosen.

The loop still never ends if every holder is taken. So the callers probably need a look to confirm they never ask for more positions than there are holders. The same off-by-one pattern exists in CouplePad.getPartnet, which gets the matching fix. A test should pin down two things. First, with all holders but the last one marked unavailable, the call returns the last holder and terminates. Second, over many draws, every index gets chosen.